When a sale offer is opened in the shop, the preview model does not always match the goods. Sale index 1 shows a weapon model instead of its random goods, and a sale weapon's model is not picked by that weapon's place in the sale order. Players should see the weapon they are about to buy, and a test should hold this.

In ShowModelManager's sale case, only indices 0 and 2 go to modelsSale. Index 1 falls through to modelsSaleWeapon with saleWeaponIndex, even though GetTexture treats 0 to 2 as the random goods. For a real sale weapon, modelsSaleWeapon is indexed by saleWeaponIndex rather than by the weapon's position in GameConst.saleWeapon, so the preview can show another gun. I am fixing that branch to treat 0 to 2 alike and to look the weapon up by its slot in GameConst.saleWeapon. The economy test that buys the random offer only checks the gem count, ownership and level 59, so it never looks at the model.

I will extend that test. Before opening the shop, I remove all but the last entry of the player's saleWeaponsIndex. That probably makes the random offer the last sale weapon, where a wrong lookup cannot match by chance the way an early slot might. After clicking the offer, and before buying, the test asserts that the name of TurnCamera's parent starts with "Gun" plus the weapon number plus an underscore. The trailing underscore matters: without it, Gun1 would also match Gun13. The later purchase checks stay as they are.